Building a case update model for a new case today needs a live CaseUpdateViewModel instance, a concrete FileManager and an old workflow transition type. Callers without a view model, or with only a file-manager abstraction and the machine transition type, cannot use it. The entry point should be callable statically, work against abstractions, and make the rarely used providers optional.

Right now Initialize is an instance method on CaseUpdateViewModel. It takes a concrete FileManager and an SRWorkflowTransition, and it requires both ITimeZoneOffsetProvider and IActivityActionDataProvider even though they are nullable. The method guards its arguments, starting with dc, and builds a CaseUpdateModel from what it is passed, so it probably does not need instance state. I still need to check that the body reads no fields before I mark it static. I'll rename it GetCaseUpdateModelAsync so it pairs with the edit path in the other partial. That private AwaitAndCreateCaseUpdateModelAsync becomes a public GetCaseUpdateModelForEditAsync, giving two clearly named static builders.

The parameter type changes are IFileManager and SRMachineTransition. The transition moves next to @case, and userLocationService moves to just ahead of the two providers, which now default to null. Because the order shifts, every call site has to be rewritten, and any positional argument lists need careful review. Tests should build a model with both providers left out and show that a null transition still works.